The generated unit tests use terse, unclear local names such as `xml`, `o`, `e`, `tI` and `tw`, and some are misspelled (`deserailized`). Give these locals and helpers descriptive, correctly spelled names across the test files, so the tests are easier to read and maintain. Test behaviour must not change.

In this test, the step that reads the serialized TbjualPaket list back from the file builds an XmlSerializer for TList<TbjualPaket> and stores it in a local called `xml`. That name reads like an XML document, not a serializer. The other test files in the suite get the same treatment: `serializer` for the serializer, `deserializedCollection` or `deserialized` for the result, and clearer names for streams, readers and handlers. I'm renaming `xml` to `serializer` here. This follows the convention that several sibling tests already use, so I'm not inventing a new prefix.

Nothing else has to change. The variable is used only in its own declaration and in the Deserialize call inside the using block. The `coll` result is never checked, so the step still fails only when deserialization throws. No new test is needed. It is enough that the suite still compiles and the deserialize step passes as it did before. The remaining files still need a look to make sure every renamed identifier is updated at each reference.